The grayscale sprite effect handles shadows backwards. With the global shadow switch and the component's AddShadow both on, the renderer stops casting shadows. With them off, it casts and receives shadows. The ReceivedShadow option is also inverted in several places. On top of that, the late update and the refresh path build a new temporary material on every call when no ForceMaterial is set, instead of only after the shader changes as startup already does. Shadow options should do what their names say, and material churn should stop so that sprites render correctly and cheaply.

Two separate faults sit in this component. The first is in the shadow settings on CanvasSpriteRenderer. In the block near the top of the file and in XLateUpdate, the branch guarded by _2DxFX.ActiveShadow && AddShadow sets shadowCastingMode to Off. The opposite else branch in XLateUpdate sets it to On and receiveShadows to true. The ReceivedShadow sub-branches are also inverted in places. In the first block, ReceivedShadow sets receiveShadows to false. In XLateUpdate, and in the later block around the refresh path, the "not ReceivedShadow" branch sets receiveShadows to true. A user who ticks AddShadow gets no cast shadow, and one who leaves it off gets full shadowing.

The fix is to make every assignment match its condition. When both the global and per-component shadow flags are on, casting should be On. receiveShadows should then equal ReceivedShadow: true in the ReceivedShadow branch and false otherwise. When shadows are not requested, casting should be Off and receiveShadows false. I am not touching the renderQueue values or the blend and shader property writes in these branches. Only the two renderer properties are wrong in an obvious way, and the other values need separate thought before I change them. The first block's ReceivedShadow branch and XLateUpdate's already agree on true once corrected, so all copies end up consistent.

The second fault is the material rebuild condition. XLateUpdate and the later refresh method both check ForceMaterial == null && ShaderChange == 0. The doc comment on XLateUpdate admits this differs from XAwake and rebuilds a temporary material every call. That branch destroys tempMaterial and creates a new one. Running it per frame churns materials and throws away any per-material state set since the last call. XAwake's check for ShaderChange == 1 is the intended meaning: rebuild only after a shader change. So both places should test for 1, and the comments on XLateUpdate and the refresh method should describe that behaviour instead of the per-call rebuild.

Another option is to drop the ShaderChange test entirely and rebuild when tempMaterial is null. That would change the contract that other code uses when it sets ShaderChange. Matching XAwake keeps the three paths consistent and the change small. I still need to check where ShaderChange is set and reset. If nothing sets it back to 0 after the rebuild, testing for 1 could rebuild every frame after the first shader change. That would be the same churn, only later, and the fix for it would belong wherever XAwake's flow clears the flag.

On edge cases: with ForceMaterial assigned, the rebuild branch is skipped either way, so forced materials are unaffected. When tempMaterial is null and ShaderChange is 0, the late update no longer creates one. So I should confirm that XAwake or the enable path always creates the initial material. Otherwise sharedMaterial could stay null and the SetFloat and SetInt calls that follow would throw. The shadow code only runs where CanvasSpriteRenderer is used, so UI Image paths should not change.

For tests, I would pin down three shadow cases after XLateUpdate and after the refresh call. ActiveShadow and AddShadow on with ReceivedShadow on should give casting On and receiving true. The same with ReceivedShadow off should give casting On and receiving false. Either flag off should give casting Off and receiving false. For materials, I would assert that repeated XLateUpdate calls with ShaderChange at 0 keep the same tempMaterial instance. Setting ShaderChange to 1 should produce a new instance with the requested shader.